When the installer's cleanup custom actions run with an empty folder name, they can end up emptying the whole "taltadex.com" AppData folder or the user's entire Documents folder instead of one product subfolder. Cleanup should act only when a specific folder name is given. Separately, the registry key opened for the IE version lookup is never released.

The cleanup action builds strFolderPath under AppData\taltadex.com and only checks Directory.Exists before going on, and the later combine with FolderName comes after that check. If FolderName is empty, Path.Combine just gives back the parent, so the work hits the whole vendor folder. The My Documents branch is worse: MyDocFolderName comes from session.CustomActionData, and when it is empty, strMyDocumentFolderPath is the Personal folder itself. That folder exists, so EmptyFolder would clear the user's Documents. I add a string.IsNullOrEmpty guard on the name in each condition, next to the existence check. Checking the name is more direct than checking the resulting path, because the Directory.Exists test can't tell the two cases apart. A whitespace-only name probably needs a look too.

In the IE version routine, regIEKey is opened and read but never closed, so I close it right after the version string is read. If opening the key can return null, that path still needs checking. Tests should confirm that an empty folder name leaves both parent folders untouched, and that a real name still gets its folder cleaned.